The report export writes header lines as "label :,value". When the user name, OEM name or user description contains a comma, the CSV row gains extra columns. The value then breaks apart instead of staying in the value column. Users type these texts freely, so an ordinary description like "Line 3, cell B" corrupts the header of the saved report. Each of these three texts should stay whole in its own value cell, commas included, in every report the header feeds.

Right now the header builder in this view model fills reporter.HeaderInfo with strings made by joining a localized label, " :," and the raw value. The comma after the colon is the column separator, so every row should have exactly two cells. Tool version, device name, operation mode, firmware version, CRC and date come from the device or the tool, and probably never contain commas. UserName, OEMName and UserDescription are free text, though. Concatenating them unquoted means any comma in them becomes a separator. The comment above the block already admits this.

The report class is gaining a quoting helper, SM_Repot.CsvField, for the parameter rows. Its version of the comment says a text holding a comma or a quote gets quoted. I'll wrap the three user texts in that helper rather than write a second quoting routine here, so the header and the parameter rows follow one rule. I could strip or replace commas instead, but that would silently change what the user typed. Quoting keeps it intact. I'll leave the device-derived fields alone and rewrite the comment to say the three texts are quoted.

Edge cases: an empty or null text should give an empty cell. Embedded double quotes need doubling, and a trailing comma must not escape. Whether CsvField handles null this way still needs a look. The PDF path also consumes HeaderInfo, probably by splitting on the comma, and it has to respect quoted fields or it will show the quotes literally. I need to check that too. A test should export a report with commas and quotes in all three texts. It should then confirm that each header row parses to exactly two cells and the values round-trip unchanged.